The scan form leaks GDI and window handles. Every repaint of the picture box creates new pens for the slide border, video box, cap circle and selection rectangle and never releases them. The combine-training-files dialog is also never released after it closes. In a long scanning session these handles pile up, and the app can slow down or fail. Release these resources promptly once they are no longer needed.

The paint handler builds a fresh Pen every time it runs. pen1 is blue, for SlideBorder. pen2 is red, for VideoBox. pen3 draws the cap ellipse when activeCapID is between 0 and 4. pen4 is LimeGreen with width 2, for the selection rectangle. None of these pens is ever disposed. Paint fires very often, so the unmanaged GDI objects are only reclaimed whenever the finalizer happens to run. The combine button handler has the same problem with combineForm: it is shown modally, and a modal Form is not disposed when it closes, so its handle stays alive until GC. The fix is to call Dispose explicitly. I call it on each pen right after its draw call, and on combineForm after the result has been handled.

A using block would be the more idiomatic choice. I go with explicit Dispose calls because they are the smallest change that keeps each block's structure. The pen3 case needs care: it has to be disposed after DrawEllipse but before the Whole Cap logic, which does not use it. I should also check that combineForm is disposed on every path, not only the one that fills the training files. The same fix probably applies in other places: the other training-file dialog, and the old bitmaps in OpenImageFile. A test should open and close the dialog repeatedly and repaint many times, then confirm the GDI handle count stays flat.